The rule tests and the job tests overlap. Mail traversal wrapping, follower end-of-path behaviour, wave end, victory and defeat are checked in rule tests that duplicate desktop job coverage. I want each behaviour covered once, in the job test for that area, so that overlapping suites stop drifting apart. Mail wrapping in both directions should still be checked.

DesktopJobTests currently imports the JobSteps helpers statically. In the mail section it only checks that going right from the last message comes round to "Welcome to ByteOS" and that the icon reads NoMail. Wrapping to the left is tested only in DesktopRuleTests.MailTraversalWrapsBothWaysAndAllReadTurnsTheIconToNoMail, which I'm deleting along with the other overlapping rule tests. So the job test needs to keep the left direction covered. I'll click TraverseLeft right after the right-wrap check and assert that the subject goes back to "Virus alert". That pins down the last message from the first, as the rule test did with intro[2].

The shared helpers move to DesktopSteps. That covers Text and PointAt, which RulesHelper now calls instead of its own Text and inline mouse arithmetic. So this file switches its static import to DesktopSteps. I need to check that every helper this file uses (Text, SpriteName and others) exists in DesktopSteps with the same behaviour.